Several helper methods in the GameScript partial class take a bare parameter called `a`, and the gear-stat recount loop uses a local called `bs`. The affected spots are arena boss selection, quest-slot refresh, planet name lookup, planet hostility lookup and the gear stat total. Reading them means reconstructing what `a` stands for each time: a boss index, an inventory slot, or a planet number. I want these names to say what the value is, so the code is easier to follow and review. Behaviour, signatures' types and call sites must stay exactly as they are.

Right now `SelectArenaBoss(int a)` indexes `arenaUnlocked[a]` and bails out if that entry is 0 or `arenaSummoned` is already set. `RefreshQuestSlot(int a)` uses `a` as an index into `inventoryQuestIcon`, `invQuestIconBack`, `inventoryQuest` and `txtQQuest`. It loads the icon material and picks a tier back. It also toggles the `AnimIcon` animation for tier 3 and writes the stack count only when `q > 1`. `GetPlanetName(int a)` maps 8, 11 and 12 to named places and otherwise returns "Planet " plus the number. `GetPlanetHostile(int a)` just returns its argument. In the gear recount, `bs` holds the result of `GetGearBaseStats` for each slot from 36 through 44.

None of this is broken. The problem is that the same one-letter name means three different things across neighbouring methods, and `bs` gives no hint that it holds base stats. I'll rename by meaning: `boss` for the arena index, `slot` for the quest inventory position, `planet` for the planet number, and `baseStats` for the array.

I considered leaving the parameters alone and adding comments instead. That still leaves every use site cryptic, and the methods are short enough that clear names document them better. Renaming only local and parameter identifiers inside each method keeps the signatures' types intact, so callers passing positional arguments are unaffected. I'm not touching `arenaUnlocked`, `aIcon`, `lvl` or the loop variables `i` and `v`, because those are either fields or already clear enough in context. Renaming them would widen the change for little gain.

There are two edge cases to watch. In the gear loop, the name `slot` is already the loop variable, so I must not reuse it for anything else there; `baseStats` doesn't collide with it. In `RefreshQuestSlot`, every `[a]` must become `[slot]`, including the material load strings and the `txtQQuest` writes. A single missed occurrence would fail to compile rather than silently misbehave, since `a` would no longer exist. Unless some other `a` happened to be in scope, and I don't believe one is. I should check whether anything calls these methods with named arguments (`a:`), since that would break. That's unlikely in this codebase, but worth a quick search before finishing.

No behaviour changes, so a test only needs to confirm equivalence. `GetPlanetName` should still return "Mech City", "Old Earth" and "Forbidden Arena" for 8, 11 and 12, and "Planet 5" for 5. `GetPlanetHostile` should still echo its input. The gear recount should produce the same `GEARSTAT` totals for a fixed inventory in slots 36 to 44. `RefreshQuestSlot` should still hide the icon back for ids below 300 or at 2000 and above, and it should still animate it for tier 3. Compiling cleanly is the main guard here.